In QuestExecutionTreeAction_TriggerTutorial, the local holding the quest management service has the generic name "service". Next to the tutorial database lookup, that makes the method harder to read. It should get a name that says which service it is. Behaviour must not change.

The action gets an IQuestManagementService from Services.GetService and asserts it is not null with Game.AssertNotNull. It then looks up a TutorialDefinition in a database keyed by a StaticString and calls TryTriggerTutorial on the service for context.Participants[0]. The result of that call decides between QuestExecutionState.Success and Failure. The local is just called "service", while the database local is named tutorialDatabase. A reader has to scroll up to learn which service is being called. I'm renaming it to questManagementService so it matches the interface and the style of the nearby locals.

This is a rename only. The three uses are the declaration, the null assertion and the TryTriggerTutorial call, and all three change together. No other file refers to a local, so nothing else needs touching. Behaviour stays the same, including the reliance on Participants[0], so no new test is needed beyond checking that the project still compiles.